The test files' header and section comments still tag scenarios with internal job numbers such as J107, J108 and J109. Readers do not know what these numbers mean. The MatchHudTests header also says the minimap is not covered and points to "the report", even though MinimapTests now covers it. The comments should describe the features in plain words and point to the right tests.

Right now the header of MatchHudTests opens with "J107 in-match HUD and J108 3D match info text". It then says J109, the minimap, is not covered here and refers to "the report". The two section dividers are labelled "J107: in-match HUD" and "J108: 3D match info text". Those numbers mean nothing to someone who only reads the tests. The minimap note is also out of date, because MinimapTests now covers the minimap, so sending the reader to a report points them the wrong way.

I'll drop the J-prefixes and keep the plain names of the features. The minimap sentence should say that MinimapTests covers it. I could have kept the numbers and added a glossary, but nothing in the code defines them, so removing them is cleaner. The same sweep is needed in MinimapTests, MatchRoundTests and PracticeMatchTests. There the tags are either removed or replaced with words, for example J93 becomes "playing a card at the cursor". Only comments change, so there is no behaviour to pin down with a new test. The existing tests should still build and pass unchanged.